The command-line XSLT transform tool has several early-exit paths that close a stream inside an `if` statement written on a single line without braces. This is inconsistent with the braced style used elsewhere in the file. It is also easy to break when someone later adds a second statement to one of these branches. Bring these guard clauses in line with the file's style. Exit codes and messages must stay the same.

Right now the error paths in the argument parsing each print a message and then run a single-line braceless `if (srcStream != null) srcStream.Close();` before `return 1`. This happens when the XSLT file named by `args[2]` is missing, when the output file name after a flag is absent, and when an XSLT parameter does not split into exactly two parts on '='. The transform's catch block does the same with `if (outputter != null && resultDoc != "con:") outputter.Close();` before returning 2. Everything else in the file uses braced blocks. These one-liners stand out, and they invite the classic mistake where a second statement is added under the `if` and silently runs every time.

I'm only wrapping each of these four bodies in braces. I'm not folding them into a shared cleanup helper or a try/finally. The returns happen at different points with different resources open, and restructuring is more risk than this task needs. The conditions, the order of message then close then return, and the 1/2 status values all stay exactly as they are. The existing comment about status 2 stays too. No behaviour changes, so no new test is strictly needed. Any existing tests covering a missing XSLT file, a missing output name, a malformed parameter and a failing transform should still see return codes 1, 1, 1 and 2 with the same messages.